The VMS graphic serializer no longer builds: the big-endian write helpers it relies on now live in the shared BelteDex.Utilities library, and the 1-bit monochrome graphic-type member has a new name. It should compile again and produce the same graphic header bytes.

The header writer calls WriteUInt16BigEndian on its BinaryWriter for width, graphic type, id and the transparency flag. That extension is now provided by BinaryWriterExtensions in the BelteDex.Utilities namespace, so the file needs that namespace imported. It keeps its existing using Utilities line, so I still need to check that nothing there declares a WriteUInt16BigEndian with the same signature, which would make the call ambiguous. The graphic-type choice keeps its shape: only Monochrome1Bit maps to the 1-bit type, and every other scheme, including the four-colour one, is declared as Color24BitGraphicType. I only swap in the new member name, Monochrome1BitGraphicType.

I should confirm the renamed member keeps the numeric value the old one had. Otherwise devices would receive a different type code. Other references to the old name elsewhere probably need the same update. A test should serialize a 1-bit monochrome graphic and a four-colour graphic and check the graphic-type field, written big-endian, against the expected codes.